When migrating mail to PST, one output file keeps growing without limit. The user should be able to pick a split size of 2, 5 or 10 GB, with 2 GB as the default. Once the current PST passes that size, later messages should go into a new numbered part with the same folder chain, so no single file becomes unwieldy.

The form already holds the open store in `pst`, but it keeps no state about splitting. It does not record the first PST path, the path of the current part, the base name used for numbered parts, or how many parts exist so far. The size check that runs before each message therefore has nothing to compare against and nothing to roll over to. I am adding that state to this part of the class: a property over `pst`, so the current store can be swapped for a new part; string fields for the paths and base name; an int counter; and a few flags, one of which records that a new part was opened. The split choice is read from `txtSplitSize` on each call instead of being cached. A value of 10 or more maps to index 2, 5 or more maps to 1, and anything else maps to 0, including empty text or text that does not parse. So the 2 GB default holds when the box is blank.

The tests reach these members by reflection, so their names have to stay fixed. A test should cover these cases. A current part a little over 2 GB keeps going when 5 is chosen. It rolls over to `mail_1.pst` when the box is blank, and the current-path field and the new-part flag are updated. A fresh small part does not trigger a third file.